Targets that leave the play area sometimes keep drifting well past the visible boundary walls before they finally explode. The out-of-bounds check in FixedUpdate should fire when a target actually crosses the outer face of a limit box, not somewhere beyond it. At present the detection point lies past that face by half the box's size along the checked axis, so wide or tall limit boxes give targets extra room. The fix matters because off-screen targets should be cleaned up promptly and the rule should match the walls players see.

FixedUpdate runs the limit checks before Move. For each of the four entries in gameManager.gameLimitBoxes (index 2 is top, 3 is bottom, 0 is left, 1 is right), it builds a threshold from the box's transform position plus its offset, then adds or subtracts the box's size along the relevant axis. If the target's position is beyond that threshold, outOfLimits is set. The doc comment says the same: position + offset ± size.

That formula is wrong for a box collider. Position plus offset is the box's center, and size is the full extent, so the outer face sits at center ± size / 2. Adding the full size puts the threshold half a box beyond the real edge. Targets therefore travel past the wall by half its thickness before they count as out of bounds. I will divide each size term by 2f on all four sides and update the comment to say half the size, so the documentation matches the code. I am not adding a helper or using the collider's bounds. Bounds would also take the transform's scale into account, which this arithmetic does not do. Switching to bounds would change the behaviour more than the bug requires, so I am keeping the existing style. If the limit boxes are scaled, that still needs a look.

The comparisons stay strict (> and <), so a target sitting exactly on the face is still in bounds. A test should place a limit box with a known center and size, then check two things: a target just inside center + size/2 does not trip outOfLimits, and one just outside it does. It should do this for each of the four directions, with a non-zero offset.